Throughout the UI code, object kinds are identified by bare integers on typeIndex: 1 for a bay, 2 for a fitting, 3 for a position. Readers have to know this mapping, and comments such as "A typeIndex of 2 is relied on to mean a FittingObj" exist only to explain it. Casts to FittingObj or PositionObj depend on these numbers staying consistent everywhere. I want the checks in the main window handlers, and in the related menu and drag code, to state by name which kind of object they mean. Behaviour must not change.

In this file several handlers guard on SelectedObject.typeIndex == 2 and then cast SelectedObject to FittingObj. These handlers are the jelly button that calls CompressManualChest, the radius-change combo box, the curved-shelf edge button, a text box handler and another combo box handler. The literal 2 carries the meaning only through a nearby comment, if there is one. If someone mistypes or renumbers a value, the cast fails at runtime and nothing catches it earlier. The same pattern uses 1, 2 and 3 in the delete-menu label switch, the repeat-action check, the image menu items and the chest and table drag code.

I plan to add named constants on PhysicalObj (TypeIndexBay, TypeIndexFitting, TypeIndexPosition) and replace the literals with them. I keep the existing int field as it is and do not turn typeIndex into an enum. An enum would ripple through serialization, object initializers such as the movingBlock setup, and every comparison, which is far more churn for a readability fix. I also decline to swap the checks for pattern matches like "is FittingObj". That is tempting, but the drag code builds a plain PhysicalObj with a fitting type index, so type and typeIndex can disagree, and a pattern match could change which branches run. The constants must be const, not static readonly, because the delete-menu switch uses them as case labels.

Some values stay as literals for now. The switch's case 4 and possibly other values have no obvious name yet, so those stay as numbers. Any other places that compare typeIndex still need a look. For tests, I want to pin the constants to 1, 2 and 3 so the numbering cannot drift. I also want to confirm that the fitting-only handlers still act on a fitting and do nothing for a bay or a position.